Image loading in SydaRel's view models still depends on the WPF resource helper in PuCommon.Views.Resources. Image lookup, including the "Bold" and "SelectionPane" icons and the dark MSO images, should go through the shared resource manager in ZaltaVan's model layer. That gives every consumer one place to resolve images, with the same fallback behaviour as today.

This view model's GetMsoImageSource returns ResourcesManagerWpf images for "Bold" and "SelectionPane". For other IDs outside the default list, it looks up a dark MSO resource by its embedded name. When that lookup returns null, it falls back to base.GetMsoImageSource. Its only link to PuCommon.Views.Resources is that using directive plus these calls. So the switch means importing ZaltaVan.Model.Resources and calling ResourcesManager.GetImageSource with the same resource strings. I keep the strings exactly as they are, including the "PuCommon.Resources.Images.MSO.Dark." prefix. The assets probably stay embedded where they were, though I still need to confirm the new manager resolves those names.

The null-coalescing fallback is the edge case that matters. ResourcesManager.GetImageSource has to return null for a missing image rather than throw, or IDs with no bundled dark icon would stop reaching the base image. The CommandCenter view model, the agenda view model and the design-time agenda view get the same swap, and other users of ResourcesManagerWpf probably need a look too. A test should check that a known ID loads an image and an unknown ID falls back to the base image.